The file restore code hard-codes the Windows backslash when it tests whether a path lies inside a folder. That affects the refusal to restore into MiriTo's own data folder and the check that a restored entry stays inside the chosen target. On a system whose directory separator is a forward slash, those prefix tests never match the way they are meant to. The containment checks should hold with whatever separator the running system uses, and Windows behaviour should stay the same.

The guard that checks the restore target takes full paths with GetFullPath, trims a trailing backslash from both the target and Paths.Root, and refuses the target if it equals the data root or starts with the root plus "\\". The entry resolver works the same way. It appends a backslash to the target, combines the target with the entry's '/'-split parts, and accepts the result only if it starts with the target plus '\\'. On Windows this is fine. Where GetFullPath returns '/'-separated paths, the trailing '/' is never trimmed and the "\\" suffix never matches. As a result a target inside the data folder is not refused. A normal entry still passes the prefix test, but only because the appended backslash becomes part of a folder name, so the entry lands in a folder named after the target plus a backslash rather than inside the chosen folder.

I want to keep the existing shape: trim, then compare equality or prefix-plus-separator. I will trim both '\\' and Path.DirectorySeparatorChar and append Path.DirectorySeparatorChar instead of a literal backslash. On Windows both trims are the same character, so behaviour is unchanged. The separator still has to be part of the prefix, so that a sibling such as D:\Restored2 is not taken as being inside D:\Restored. FileSetRules and FileManifest have the same backslash-only pattern and need the same treatment.

Tests should pin down several cases. The data root itself and a child of it are refused, with and without a trailing separator. A sibling whose name merely starts the same is allowed. An entry containing ".." that climbs out is rejected, and a normal nested entry resolves inside the target. Ideally these run on both kinds of system.